The XML formatter in Pegasus.Runtime.Serialization.Formatters.Xml carries some small readability clutter. When it writes a byte array as Base64 it casts a value that is already a Byte[] back to Byte[]. During object deserialization the array that holds member values before they are converted and populated is named "data2", which says nothing about what it holds. Please tidy both spots so the code reads clearly. Serialized output and deserialization behaviour must stay exactly the same.

The byte-array writer opens an element with the encoded name, writes the type-ref attribute for Byte[] and the Base64String="true" marker, then passes the value through Convert.ToBase64String. The value goes in with an explicit (Byte[]) cast. The argument is already typed as a byte array, so the cast does nothing. I am dropping it and leaving the call otherwise as it is. The output stays identical, since the same overload gets the same value.

In the member-population path, the code gets the serializable members from FormatterServices.GetSerializableMembers. It builds an object array of the same length. For each member it either stores the deserialized value or stores null, and in the null case it registers an object-reference fixup with m_objectManager. The array then goes to ConvertDataTypes and after that to FormatterServices.PopulateObjectMembers. It is called "data2" only to set it apart from the local "data" inside the loop. Calling it memberValues makes its role plain and removes that clash. I have to rename every use: the declaration, both assignments in the loop, and both calls after it. If I miss one the code will not compile, so I get no silent partial rename.

This is the same kind of cleanup being done elsewhere: redundant casts and unhelpful local names. I am not changing any logic. There is nothing new to test. The existing round-trip tests for byte arrays and for objects that need reference fixups should pass unchanged, and that is the check that matters.